The client tests build fixed and variable telemetry packets with bare constructors and round-trip roles and telecommands through write-then-read. The client only ever reads these from the server, so those tests check paths that never run in practice and tie the library to a shape it shouldn't need. Tests should build packets the way the server delivers them, and should keep checking that roles grant the right access per packet kind.

In the role tests, the packet-access check builds one packet of each kind and maps each through role.GetPacketAccess, expecting "Full SpectrumOnly None Full None". It gets the fixed and variable packets from new FixedTmPacket() and new VariableTmPacket(). Next to it, Roles_WrittenBackToBack_ReadBack serializes three roles back to back, reads three back, and compares Name, Entities, TmAccessByParam and PacketAccess. A role, like a telecommand, only arrives from the server, so a write-then-read test covers client-side writing that nothing uses. I'm dropping that test here, and the telecommand round-trip in the packet tests for the same reason.

For the packets I'm using the shared LibraryHelpers builders, FixedPacket and VariablePacket, which write the bytes the server sends and read them through the reader constructors. That way every test makes fixed and variable packets through the one path production uses, with no bare constructors for them. I pass an empty mnemonic because GetPacketAccess should depend only on the packet's kind, not its contents, so the expected string stays exactly the same. That pins the mapping: events and variable packets Full, telecommands SpectrumOnly, fixed packets and plain Packet None. The filter and blob tests move to the same builders, and I still need to check whether MakeRole, Write and Read are used anywhere else in this file once the roles test is gone.